The test bases each carry their own copy of the same helper. That helper creates a component on an inactive GameObject, lets a setup callback fill its inspector fields, and then activates the object. The menu test base calls its copy `Inactive`, and the world test base calls its copy `Make`. The two have the same body under different names, so test authors have to remember which base exposes which name, and any fix has to be made twice. I want one shared helper that every test base can use under a single name, with no change in behaviour for the existing menu and world tests.

Right now `MenuTest` defines a protected static `Inactive<T>(string name, Action<T> setup)`. It creates a GameObject with the given name, deactivates it, adds `T`, runs the setup callback, and then reactivates the object. That order means Awake and OnEnable see the fields the way a scene would have serialized them. `WorldTest` has `Make<T>` with the identical sequence, the only difference being that it takes `System.Action<T>`. Both classes derive from `GameTest`, which already holds shared helpers such as the plain `AddComponent` wrapper and `Step`. The problem is the duplication itself: two names for one idea, in two places.

Lifting the helper into `GameTest` is the obvious fix. The remaining question is which name survives. I'm keeping `Make`. It describes what the caller gets, a component built the way a scene holds it. `Inactive` describes a transient state the object has already left by the time the helper returns, which reads oddly at call sites like `var garage = Inactive<BaseGarage>(...)`. Keeping `Make` also means the world tests need no edits except removing their local copy. I'll carry the doc comment over as-is. `GameTest` appears to already have `System` in scope for `IDisposable`, so I can write plain `Action<T>`.

Once the helper lives in the base, I delete `Inactive` from `MenuTest` and rename its callers. In the constructor those are the AudioManager with an empty `BGAudio` and the GarageDriveManager whose `levels` list is built from `LevelCars`. In the `Build` scene handler they are ChapterSelect, BaseGarage, Store and Settings. `MenuSettingsTests` also calls `Inactive` for AllCarsContainer, GameManager and UIManager, so it needs the same rename. I also need to search the rest of the test project for any other `Inactive<` callers, or the build will break, and I should check that no subclass declares its own `Make` that would now hide the base one.

One subtle case is worth watching. Setup callbacks such as the GameManager one add a component (`AudioSource`) while the object is still inactive. The same thing happens with `Wire(c)`, which probably creates child objects and fills fields. The lifecycle stays exactly as it was, because the body is unchanged: deactivate, add, set up, activate. The return value is still the component, so chained calls like `Make<UIManager>(...).steeringWheel` and the later uses of `garage` and `settings` keep working.

This is a pure refactor, so no new behavioural test is needed. The existing menu and world suites are the check. They should compile and pass unchanged. In particular, the Garage and Settings scenes should still have their sliders' `maxValue` and listeners applied after wake, and the GameManager in `MenuSettingsTests` should still see its `allParkings` during Awake.